An object can already be asked whether it has fuel, GSM, motor-hours or composite sensors, but it cannot be asked about weight or temperature sensors. Code that works on an object's sensors, such as filling local history or choosing what to show, needs these two checks too, so that weight and temperature data is handled like the other sensor kinds.

The object class has a family of small query methods over Sensors. Some return the id of the first matching sensor through firstSensorId, such as hasFuelTankCAN, hasFuelRS232 and hasGSMSensor. Others return a bool through Sensors.Exists, such as hasCompositSensor. There is nothing for weight (ST_Weight, ST_CANWeight) or for temperature (ST_Term, ST_1WireTerm, ST_CANTermo). Callers would otherwise repeat those type lists themselves.

I'll follow the patterns already there. The weight check returns an int id via firstSensorId, like the fuel checks, because a caller probably wants to read that one sensor's values. The temperature check returns a bool via Exists, like hasCompositSensor, because an object can carry several thermometers and there is no single one to pick. Both checks must cover the plain and CAN variants of each kind, and the temperature check the 1-Wire variant too. A test should give objects a CAN weight sensor, a 1-Wire thermometer, and neither. It should check that the weight id matches the sensor and that the temperature check is true only when one is present. Callers in other places probably still need to be wired to these checks.